The resource-centre control in the reader (tray and recommended lists, BookReader.WPF.Controls) still depends on BookUI namespaces: BookUI.Utils, BookUI.UserManager and BookCore.Extends. The reader is meant to build as its own project without the BookUI libraries, and these references get in the way. The control should compile there without them. Paging, filtering, search-as-you-type and going back up a folder in the tray and recommended lists should work exactly as they do now. This is a build fix, not a change in behaviour.

Today this control pulls in BookUI.Utils, BookCore.Extends and BookUI.UserManager at the top of the file. Its body converts the selected filter code to an int with a bare Convert.ToInt32 in several places. The initial tray and recommended loads do it, and so do the scroll-to-end paging handlers, the "return to parent" tray search with IsReturn set, and the two text-changed search handlers. The file has no using System among its imports, so the bare Convert probably does not bind to System.Convert. It likely binds through one of the BookUI or extension namespaces, or it may be ambiguous with some other Convert in scope. I need to check which before I rely on it.

The reader has to stand on its own, so the BookUI and BookCore.Extends imports go. As far as I can tell, this file uses nothing from them except whatever made Convert resolve. I still need to confirm that against the build, because a stray extension method from BookCore.Extends would only show up as a compile error. Once those imports are gone, a bare Convert either does not resolve or may resolve to the wrong type. Because of that, I write System.Convert.ToInt32 at every call site. That states the intent and removes any doubt about which Convert is meant.

I could add using System instead. But in a namespace under BookReader.WPF, a Convert name from elsewhere in the project, such as a converters folder or namespace, could still shadow or clash with it. Fully qualifying the call avoids depending on import order and on whatever namespaces the reader grows later. For the same reason, the sibling file in BookReader.WPF.Controls that computes the tray code for SearchMyTray gets the same qualification. That keeps every call site consistent.

Behaviour must not move. Where a call site checks FilterCodeMyTray or FilterCodeRecommand for null first and otherwise passes (int?)null, it keeps doing so. The two paging handlers convert without that check. The comments there note that a null filter yields 0 rather than null. System.Convert.ToInt32 gives the same result as before, so this stays exactly as it is now. Whether that difference is right needs a separate look and does not belong in an import cleanup. A non-numeric filter code would throw in the conversion now just as before, and the arguments around each call stay untouched: page number, search text, the IsReturn flag and the page size of 13 in the recommendation search box.

Beyond this file, I still have to go through the other sources in the reader project for the same BookUI dependencies. Small helpers the reader needs from outside, such as URL encoding, probably have to live in the reader's own utility code now. I also need to make sure nothing else in BookReader.WPF.Controls relies on the removed imports indirectly.

Most of this is a compile-time fix, so the main check is that the reader project builds without any BookUI reference. A useful guard would be a test in the reader's test project that exercises the non-UI rules the control depends on, kept free of BookUI. By hand, I would load the tray and recommended lists with and without a filter, scroll to page two, type in both search boxes, and go back up a folder. In each case the filter sent to the server should match what it is today.